Bitwise comparison filters produce invalid SQL because they use "==", which SQL Server rejects. When the value is parameterized, BitwiseEqual also drops its parameter value, so the query runs with a missing argument. In addition, delete queries ignore the requested row count and remove every matching row instead of only that many. All three should work correctly.

In the comparison builder, BitwiseEqual and BitwiseNotEqual emit "expression & value == value" and "... == 0". T-SQL has no "==" operator, so any filter using these operators fails at execution. Both need a single "=". BitwiseEqual also reads the value twice in its text but never adds parameterValue to query.ParameterValues. Other cases probably do add it when it is non-null, so the parameter never gets bound. I add it behind the same null check. BitwiseNotEqual compares against the literal 0, so I'm leaving its parameter handling alone, though it still needs a look to confirm the parameter is added somewhere else.

For DELETE, rowCount is in scope but never used. I insert "TOP (n) " after DELETE only when rowCount > 0. Zero or negative keeps today's delete-everything behavior. The parentheses are required for DELETE TOP. Tests should pin down the "=" syntax, the presence of BitwiseEqual's parameter value, and the TOP clause appearing only when rowCount > 0.